The "Get Frame Image" device test has two problems. When an image capture throws, the test restores the algorithm state and returns, but the result code stays whatever it was before. A failed capture therefore does not show up as a failure to whoever reads the result. That result should carry a clear failure code.

Separately, the test no longer builds. The device-connection, frame-collection and parameter-store members it calls have been given descriptive names. The test needs to compile against them with unchanged behaviour for frame size, capture region and flip/swap settings.

Today the test reads the image mode once in its constructor through an opaque chain, `Z().vs.A()`. It sizes each capture as `R() * r() * 2` bytes and pulls the frame with `G(...)`. It re-arms with `B(true)` and appends each `FrameData` to `images_mgr` with `A(image)`. `LoadOutputSettings` takes the frame height and width from `R()` and `r()`, and the region from `V/v/U/u`, clamping the region to the frame. It reads `OUT_FLIP_X`, `OUT_FLIP_Y` and `OUT_SWAP_XY` through `akn.C(name, true).a()`. The device and parameter types now expose readable members for all of these. `FrameCollection` has `Append`, and `DeviceParameters` has `FindRegister(...).GetValue()`, as the parameter-store tests already use. So these call sites have to move over.

The mapping is one-to-one:
- `R()` becomes `FrameCount` and `r()` becomes `BytePerFrame`.
- The region getters become `GetRxStart`/`GetRxEnd` for x and `GetTxStart`/`GetTxEnd` for y.
- `B(bool)` becomes `SetCaptureTrigger`, `A(ScanMode)` becomes `SelectFrameType`, and `y()` becomes `IsDataProcessing()`.
- `G(n)` becomes `RequestImage(n)`.
- The constructor reads the mode from `FrameTypes.CDC.Value`.

I am keeping the arithmetic exactly as it is: the byte count, the `Math.Max`/`Math.Min` clamps, and `yEnd` clamped against `FrameCount - 1`. This step should be a pure rename with no behaviour change.

The one real fix is in the capture catch block. It calls `ApplyAlgorithmState(false)` and returns without touching `resultCode`, so a thrown capture can leave a passing code in place. I'll set `resultCode` to 999 after restoring the state and before returning. That makes the failure visible and distinct from the codes the normal path produces. I could set the code before restoring, but doing it after keeps cleanup first, which matches how the rest of the method reads. The remaining `this.device.b()` in `ApplyAlgorithmState` keeps its current name; I'm only changing what has a replacement.

On edge cases, the catch wraps both the `RequestImage` call and the `SetCaptureTrigger(true)` re-arm. A failure in either now yields 999, not just a failed read. A failure part-way through a multi-frame run leaves earlier frames in `images_mgr`, but the early return means they are never evaluated. The region clamps still guard `FrameData` against indexing outside the buffer, since `FrameData` reads `(y * stride + x) * 2` from the data.

A test should pin three things. First, a capture that throws leaves `resultCode` at 999 and the algorithm state restored. Second, a reported region wider than the frame is clamped to `BytePerFrame - 1` and `FrameCount - 1`. Third, the flip and swap flags follow the `OUT_FLIP_X`, `OUT_FLIP_Y` and `OUT_SWAP_XY` register values. I also need to check the project for any other callers of the old device member names, since they probably need the same rename.